When the machine's current culture uses a comma as the decimal separator (for example de-DE), decimal config values such as a hero's hp_grow or a phase's convertrates should load with the same values as under an invariant culture. There is no test covering this, so a regression in culture-dependent parsing would go unnoticed on non-English machines.

The existing test boots the game with `new Boot(false)` and checks config lookups like GetShopInfo, GetTrialInfo and GetPhaseInfo(1).growthrates. Those growthrates are integers, so nothing pins down how decimal fields are parsed. If the config loader parses floats with the current culture, then under de-DE a value like "1.5" could be misread or rejected. Whether the loader already passes an invariant culture still needs a look; either way I want a guard against it.

I'll add a separate test that sets CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests on the same thread are not affected. Inside the Boot scope it asserts that GetHeroInfo(1001).hp_grow equals 1.5f and GetPhaseInfo(1).convertrates[1] equals 0.5f. These values are probably exact in the config data. The file also needs a using directive for System.Globalization.